Loading data from the model tree goes wrong in a few cases. With a ticked node under one open branch and a later sibling branch also open, the load acts as if nothing were ticked. Opening a node that has no children also throws off the check. In the search box, a text that matches no node makes the search loop forever and hangs the window. What is wanted: ticks under any open branch count, opened leaves change nothing, and a search with no match simply ends and keeps the current selection.

TreeChecked walks a node collection. When a node is unticked but expanded, it recurses into the children and assigns the result to currentChecked. A later open, unticked sibling therefore overwrites an earlier true with false, and the ticks under the first branch are lost. Breaking out of the loop as soon as the recursion returns true would also work. I only change the assignment to an OR, which keeps the loop shape and the existing early break on a directly ticked node. On the handle-based side, the branch that recurses into an expanded, unticked node does not check whether the node has any children. An opened leaf probably leaves the task-completion logic without ever setting a result, so I add a guard that If_GetChildCount is greater than zero before taking that path.

The search runs in a while(true) loop: depth first into the children, then across siblings, then up to an ancestor's next sibling. When it runs out of nodes it jumps back to m_ModelRootNode[0]. If nothing matches, it wraps again and again without end. I add a wrapped flag. The first wrap is still allowed, so a search that started partway down can reach nodes above its start. A second wrap means every node has been visited, and the loop breaks. Afterward crrentMatchNode stays null, and I still need to check that the code after the loop leaves the selection alone when there is no match.

Tests should cover a tick under the first open branch with a second branch also open, a tick alongside an opened leaf, each expecting exactly the ticked pipe's GUID to load, and two searches in a row for a string that does not exist, with the earlier selection left in place.